When the built world first shows the game screen, the board's solving indicator and its cover are already visible, and the hint arrow sits on the board, before any hint or clear has happened. The fresh game screen should show none of them, matching the state the game is in after a stage is cleared.

Right now the world setup only reparents the gameController under the game scene's uiRoot. Whatever default state Solvingobj, the transObj cover and HintArrow come out of the builder in is what the player sees, and for these that is visible and on the board. In play, they only appear once a hint or a clear turns them on, and ClearStage probably parks the arrow off the board again. So the initial state should copy that resting state instead of relying on the builder's defaults.

I'll keep a typed GameController reference so I can use its public Solvingobj and HintArrow directly. transObj isn't exposed, so I reach it through SceneBuilder.Get like the other private fields. I turn both objects off and move the arrow to (500, 500, 1) rather than deactivating it, since hint code probably expects it to stay active and only moves it. The test should assert that the dumped active hierarchy names none of transObj, Solvingobj or HintArrow under gameController, while lblStage and the hint count still show.